The report-parameter and record-selection code spells the same data types and comparison operators several ways: equality appears as Operator.Equality, Operator.Uguale and Operator.Equal, and types as DataType.Integer or DataType.Bool beside DataType.Boolean. These call sites should use one naming for types and operators, so filters behave uniformly and the code is easier to maintain.

In this file, the StatoEffetto parameter is built with DataType.Integer in both branches of the EffettiPostdatati check. When ConsideraEffetti is NoEffetti, the Effetto selection on STDTipologiePagamento uses Operator.Equality with false. Other files do the same job with Operator.Uguale or Operator.Equal, and with DataType.Bool or DataType.Boolean. These are probably aliases of one another, but they split the codebase. I will settle on DataType.Int, DataType.Boolean and Operator.Equal, and leave parameter names, values and conditions as they are. I will not add new aliases or mapping helpers, because plain renames keep each call's behaviour unchanged.

The same rename has to reach the Agenti, Scadenziari and Distinte files that use the older names, plus any others. I will search for Integer, Bool, Equality and Uguale. Whether the old members can then be removed from the enums still needs a look. A test should pin that StatoEffetto is still passed as an integer in both branches. It should also pin that the Effetto filter still compares for equality with false.